Parsing the apportioned quantity (qtdRat) on transport units and cargo units depends on the server's regional settings. A value like "1.5" only comes out right when the culture uses a comma as the decimal separator. On other machines it is misread or rejected. The value should parse the same everywhere.

Right now, when registro.qtdRat or item.qtdRat is non-empty, the code swaps every "." for "," and calls decimal.Parse with the current thread culture. That only works when the culture uses a comma decimal separator, which is probably pt-BR here. Under an en-US culture the comma is read as a group separator, so "1.5" turns into "1,5" and parses as 15. A value that already has a comma, or a thousands separator, also ends up ambiguous. The incoming string is probably in dot-decimal form, so the right fix is to parse it with CultureInfo.InvariantCulture and drop the Replace.

I'd rather do that than pin a fixed "pt-BR" culture, because it states what the input format actually is. Both the unid and uc branches need the same change. The file also needs System.Globalization imported, if it isn't already. A test should run with different thread cultures and check that "1.5" gives 1.5m and that an empty qtdRat leaves the field unset.